Synchronising Project Server assignments into Outlook tasks is fragile. When adding a new task fails, the sync warns the user but then keeps processing that same assignment as if the task existed. Converting notes from RTF leaks a control on every task. The error logger can itself crash when a task has no project-name property. Sync should skip failed items cleanly and log reliably.

Inside the assignment loop, the catch around creating a new Outlook task shows a MessageBox and logs a level-3 entry. It then falls through to the rest of the iteration, which probably goes on to use a task object that was never created. A `continue` after the log skips that assignment and moves to the next one. I prefer this to restructuring the block, because the user has already been told, and nothing after that point makes sense without the task. In the notes conversion, a new RichTextBox is built per task just to turn RTF into plain text and is never disposed. Wrapping it in a using block releases the handle for each task without changing the text written to PSNotes.

In the later catch, the log message dereferences `UserProperties["PSProjectName"].Value.ToString()`. For tasks that lack that user property, that expression probably throws from inside the handler and hides the original error. I'll guard with a null check and fall back to an empty string, and let string concatenation deal with the value so a null Value doesn't throw either. A test should cover a failed task creation, which must not touch later fields and must let the loop carry on. It should also cover logging an error for a task with no PSProjectName.